Several identifiers in the Outlook add-in carry spelling mistakes or meaningless names, among them `FolderExits`, `GetFoldersByACcount`, `GetFoldersShorted` and `URL_ENVIRONTMENT`. They make the code harder to read and search. Give them correct, descriptive names, and keep every caller and test compiling with the same behaviour.

`OutlookFolderService` exposes `FolderExits`, which is a typo for "exists". It also has `GetFoldersByACcount` and a private `GetFoldersShorted` that actually sorts. The settings constants include `URL_ENVIRONTMENT`. Other helpers use names that say nothing, like `len` for a registry parent path, `flag` and a throwaway `num` in the id search, and an unused `aa`. None of this is a behaviour bug. The names just mislead readers, and anyone grepping for "Exists" or "Sorted" misses these methods.

I'm renaming in place rather than adding correctly named wrappers around the old ones. Keeping both would leave the typos around forever. Renaming means every call site has to follow, including the call in `SetFoldersInTreeView`, the log message string in `GetFoldersByAccount`, and this test's asserts. References to `URL_ENVIRONMENT` elsewhere still need a look. The test should keep checking the same thing as before: it reports false before `GetMAPIFolder("Nueva")` and true after.